When a scenario is saved, older plugins that subscribe through a PluginOwner are never told about it. Only the currently open plugin gets asked to write its changes. Those older plugins need the save passed on to them with the scenario's GUID, so their data is persisted together with the model.

Today the save path calls RequestPluginSave so the open plugin writes its changes into the model, and then it saves the model through modelAndSaver. The view model's only hook for this is PluginSavingStateChanged, which carries PluginSavingStateEventArgs. Older plugins don't use that. They expect a SavePlugin delegate that takes the scenario GUID, handed to them by a PluginOwner. So nothing on the view model gives a PluginOwner anything to relay.

I'll add a public event of the existing SavePlugin delegate type. I'll raise it with scenarioGuid right after RequestPluginSave and before the model is saved, so older plugins can also write into the model before it is persisted. I'm reusing the delegate rather than widening the new event args, which keeps the legacy contract unchanged. I'll null-check the event because often nothing is subscribed. The PluginOwner wiring that subscribes still needs a look. A test should check that subscribers get the right GUID and that they are called before the model save.